Repair records break when users type an apostrophe into certain fields. Saving or updating a repair registration fails with a database error if the user ID, department ID, charge, actual charge, actual handler or actual contact contains a single quote, even though the neighbouring fields (description, address, contact way) already cope with it. Looking up a related asset by code fails the same way. Separately, the repair list query errors out when no filter is supplied. All of these should save or load normally, so users can enter ordinary text and open the list without a filter.

The repair registration code builds its SQL by string concatenation. In the update of ASM_B11, most text fields already pass through Replace("'", "''"), which doubles quotes so the literal stays intact. Two fields in the same statement, regUserId for ASM_B11_20 and regDeptId for ASM_B11_110, are appended raw. Any quote in those values ends the literal early and the statement no longer parses. The insert path has the same gap: regCharge, regActualCharge, regActualUserId and regActualContact are appended directly, while string180 and string190 right below them are already escaped.

The asset lookup inside the loop over assetIdother also concatenates the asset code straight into a WHERE clause on asm_a1_20. A code containing a quote breaks that reader call. That is the same failure, so it gets the same treatment.

I am choosing to apply the existing Replace("'", "''") pattern rather than switch these statements to parameters. The file clearly uses the doubling convention for most other fields, the statements are long StringBuilder chains mixing many fields, and rewriting them to parameterized commands through DataAccessor would be a much larger change than the bug calls for. It is better to stay consistent with the neighbouring lines so each statement follows one rule. Other values appended here, such as strCode and loginDeptId, still need a look on their own.

The list query is a different problem in the same area. It appends " WHERE A.ASM_A1_70='0' AND " and then whereClause, then " AND " and sysMenuDataRight. When whereClause is null or empty, the text becomes "AND  AND", which is invalid SQL. Checking it with string.IsNullOrEmpty and substituting " 1=1 " keeps the surrounding structure unchanged and avoids reshuffling the AND placement. I could also drop the AND conditionally, but the placeholder is the smallest edit and keeps the ORDER BY and the joins unchanged. I am not checking whitespace-only clauses. A string of just spaces would still produce a broken statement, and callers probably never pass one, but that is worth confirming.

One edge case is null. Concatenating a null string into SQL quietly yields an empty literal, but calling Replace on null throws. So adding Replace to regUserId, regDeptId, regCharge, regActualCharge, regActualUserId and regActualContact changes behavior if any of them can arrive as null. The other fields in these statements already call Replace, so the model is probably populated with non-null strings. I still need to check where msRepairReg and msReapirReg are filled, especially the "actual" fields, which may only be set after a repair completes. assetIdother[i].ToString() is already guarded by a comparison with "" and cannot be null after ToString.

Tests should cover saving and updating a repair record where each of the six fields contains an apostrophe, then reading back the stored value to confirm it round-trips as one quote, not two. The asset lookup should find an asset whose code contains a quote. The list query should return rows with whereClause as null and as empty, matching the result of an explicit always-true filter, and should still honour sysMenuDataRight.